The Image Manager install code and the CRM image module settings both hardcode the page id 950 for the shared parent menu page. That page is looked up, recovered, given its EN/FR meta descriptions, and used as the parent of the three per-portal pages ("Imagine CRM", "Crm Add Image", "IFrame Pages"). The same id is also the default value of the IFrame page menu setting. Because the number is written out separately in each place, it is easy for these places to disagree. The installer and the setting default should always refer to the same menu page id.

Today the installer reads page 950 with GetPortalPage. If that fails, it recovers the page with RecoverPage(950, -2, 0, 0) and sets its PAGEMETADESCRIPTION_EN and _FR settings. It then creates three per-portal pages under it with AddPage(PortalID, 950, ...): "Imagine CRM" at order 10, "Crm Add Image" at 20, and "IFrame Pages" at 30. Separately, the module settings give the IFrame page menu setting (ImStr.IFramePageMenu) a default of 950.ToString(). So one concept, "the Image Manager parent menu page", is spelled as a bare integer in eight places across two files.

The problem is not a wrong value. It is that nothing ties these uses together. If the menu page id ever has to move, for example because of a clash with another package's reserved ids, someone has to find every literal 950. Missing one would silently attach the pages under a different parent, or leave the setting default pointing at a page the installer never restored. That is worth fixing before it bites.

I'll put the id in one named constant on StStr, PageImageManMenuID, and use it everywhere 950 means this page. StStr looks like the shared-strings/constants holder that both files can already reach. Putting the constant there rather than on ImStr keeps it next to other site-wide identifiers instead of the image-module resource names. I prefer a compile-time constant over reading the id from config, because the installer has to recover this exact page with a fixed owner of -2. A configurable id would bring its own consistency problems and isn't asked for here.

The literal values passed alongside the id stay as they are: the owner -2, the ordering numbers, the skin name, the DBAllUser permission. The trailing comments saying "950 = DefaultAdmin.aspx" still read correctly as long as the constant equals 950. I'll keep the value at 950 so behaviour is unchanged. The comment above RecoverPage that mentions "Page 950" can stay as documentation of the current value. I'll also search the rest of the project for other bare 950s that refer to this page, since any I miss would reintroduce the drift.

A test should check that StStr.PageImageManMenuID equals 950. It should also check that a fresh install creates the three pages with that id as their parent, and that the IFrame menu setting's default string matches the constant. Together these pin down that the installer and the setting stay in agreement.